The password generator can only draw from one character set, so there is no way to ask for, say, a 12-character password that is guaranteed to contain both lowercase letters and digits. It also silently clamps bad lengths. I want a generator that takes several sets, includes at least one character from each, and rejects lengths too short to do so.

Today the single-set constructor stores the set in `Characters`. `Generate` clamps the length: anything at or below 1 becomes 1, and anything above 31 becomes 31. It then calls `GetCharacter` once per position against that one set, using a fresh `RNGCryptoServiceProvider`. Nothing here can promise that a given set shows up, and a caller asking for 0 or 50 characters never learns that the request was changed. Rather than keep a second copy of the generation loop, I'll make `PasswordGenerator` partial. The single-set constructor will chain into the array-taking constructor with `new[] { characters }`, so one multi-set `Generate` in the other part of the class serves both paths. That removes the old `Generate` from this file. I still need to check whether the private `Characters` property is used anywhere once the loop moves.

The main edge case is a length smaller than the number of sets. It should throw `ArgumentOutOfRangeException` instead of being clamped. I also need to decide whether an upper limit like 31 still applies. The test should pin down several things. `new PasswordGenerator(Lowercase, Digits).Generate(12)` must return exactly 12 characters with at least one lowercase letter and one digit. `Generate(1)` on that two-set generator must throw. The default from `MakePasswordGenerator()` must only produce letters, digits or characters from "@#[]".